The method that finds the install directory opens a key under HKEY_LOCAL_MACHINE but keeps it in a variable called `hkcu`. That name suggests the current-user hive and misleads readers. The variable should carry an accurate name, and the lookup behaviour should stay exactly as it is.

Right now the method opens the LocalMachine base key for the chosen registry view. It then opens `regKey` beneath it and stores the result as `hkcu`. If that subkey exists, the method returns `TargetDir_x64` when `IntPtr.Size` is 8 and `TargetDir_x86` otherwise. If the subkey is missing, it falls back to the directory of the executing assembly. The name `hkcu` is simply wrong, because the key is a product subkey of HKLM. Someone reading it could easily assume a per-user lookup, or "fix" the hive to match the name. I'm renaming it to `productKey`, which says what the key is and not which hive it sits in.

The variable is local to the using block, so this is a pure rename and nothing outside the method needs to change. The null check, the value names, the pointer-size branch and the fallback all stay the same. There is no new behaviour to test. Any existing tests of the path lookup should still pass without edits.